The intro view model for the vision feature now lives in the AnglrVision namespace as AnglrVisionIntroViewModel, and references to the old ZaldevanVision name no longer resolve. The logbook view model has to point at the renamed intro screen so the project builds and the vision flow starts again. Nearby `Trip` references should keep resolving without ambiguity.

The logbook view model imports PelraRio.Common.ViewModels.ZaldevanVision, and StartZaldevanVisionCommand navigates to ZaldevanVisionIntroViewModel. Since the intro view model has been renamed and moved, this file no longer compiles. The fix is to import PelraRio.Common.ViewModels.AnglrVision and navigate to AnglrVisionIntroViewModel. I am keeping the public command name StartZaldevanVisionCommand as it is, because views probably bind to it by name, and renaming it would mean hunting down every binding too. The settings view model and another logbook view model's BackTrackCommand need the same target swap.

This file also imports both PelraRio.LocalStorage.Models.Trips and PelraRio.Common.ViewModels.Trips. So `Trip` may be ambiguous here, or could become ambiguous. I am adding a `Trip` alias to PelraRio.LocalStorage.Models.Trips.Trip, which settles it without fully qualifying every use. A quick check worth pinning down is that executing StartZaldevanVisionCommand requests navigation to AnglrVisionIntroViewModel.